The Processor Affinity panel has no test proving that choosing the "set thread" option and entering a mask expression actually updates the step. The step should record the matching operation code and the typed expression, and the description label should change to fit. Without a test, a regression in this wiring could go unnoticed.

The tests in this file follow one pattern. They build a PanelTest with a panel name and a tab-info key, set controls found by name, then read values back from test.Host.Step. The Processor Affinity panel needs the same coverage for its set-thread path. When mSetThreadRadioButton is checked, the panel should write Operation as 4 and copy the mExprEditBox text into Expr unchanged. It should also change mAffinityDescriptionLbl to the SET_THREAD_AFFINITY_LBL resource key. The test probably sees the raw key because resources are not localized here. I still need to confirm in the panel code that 4 is the value the radio button maps to.

The test should pin down three things. The first is the numeric operation code. The second is that an expression like "0x3" is stored verbatim as a string, not parsed. The third is the label text. Asserting on the step, not on control state, catches broken event wiring between the controls and the step.